Several brep operation methods force callers to spell out arguments they almost never change. Examples are the projection flag on vertex intersection and the output vertex list when merging intervals. Callers end up passing explicit false or null, or using named arguments just to fill those slots. Those trailing parameters should be optional, with sensible defaults, so calls stay short and consistent across the library.

IntersectVertices currently requires bUseProjection, even though pTempSurface after it already defaults to null. MergeIntervals requires pOptNewVertices, even though the method body already treats its outputs as optional; pOptNewFaces, for one, is cleared through a null-conditional. I am giving bUseProjection a default of false and pOptNewVertices a default of null. That matches how the other files are moving: the new IntersectEdges takes bUseProjection = false, MergeCurvesOnSurface defaults its flags to false, and DeleteEdgeIfTopological's vertex list defaults to null. Passing null for pOptNewVertices already has to be valid, since the parameter is the "Opt" output, but I should probably still check that every use of it in the body tolerates null. A default of false keeps the current non-projecting behaviour for callers that drop the argument.

Adding defaults does not break existing call sites. IntersectVertices is virtual, so overrides should probably be checked so their defaults agree, because C# takes the default from the static type. A test should call both methods without the trailing arguments and confirm the results match the explicit false or null call.